Sending a mounting inspection fails silently in several cases. If the server refuses the inspection header or gives no answer, the user gets no feedback and the progress indicator is never dismissed. A point that gets no answer from the server is treated as saved. An exception during the send is never reported. Every failure should show the user an error, close the progress indicator and keep the local data so the inspection can be sent again.

The send runs inside a Task. It calls SaveMountingInspection and loops over the points only when that response is non-null with Success == true. The detail check `response != null && response.Success == false` treats a null point response as success, so the loop goes on as if the point were saved. When the header fails, nothing else runs: no dialog appears and AndHUD is never dismissed. Nothing observes a fault in the Task, so an exception just leaves the spinner up. The fix has three parts. First, treat a null point response like an explicit rejection. Its message comes from the error_connection string, because there is no HasError to read from a null. Second, add an else branch for a refused or unanswered header. It dismisses the HUD and shows CreateDialogError on the UI thread with the server's message, falling back to error_connection when there is none. Third, add a continuation for the fault case only.

I prefer a ContinueWith with OnlyOnFaulted over wrapping the body in try/catch. It catches anything thrown anywhere in the lambda and leaves the success path alone. It reports the exception through Crashes.TrackError and shows unexpectedErrorMessage. The header failure path reads the message with null-conditionals, since inspectionResponse itself may be null. I still need to confirm the name of the error property on the header response type. I also need to check that both resource strings exist. Tests should cover four cases: a null header response, a header rejected with Success == false, a null point response stopping at the first point, and a thrown exception. Each should end with the HUD dismissed and one error dialog.